Every level test that checks state survives a reload repeats the same idiom: build a new Play from the old one's Save and prefix its script with Play.Reopen. Several level test classes also each carry an identical private copy of the bag-item lookup helper. I want this shared test harness to offer one way to quit and restart over the same save, and one shared item lookup. The tests should read more simply and stop drifting apart.

In the Level6 reload test, the restart idiom appears three times. Each time, a fresh Play is built from play.Save and its script is prefixed with Play.Reopen. Level2, Level3, Level5, Level7 and Level10 do the same thing, and it is easy to get the concatenation wrong, for example by forgetting the separator. I'm adding a Reload() method on Play that does exactly new Play(Save).Run(Reopen) and returns the new Play. Callers can then chain Run with their own script. Because Reopen runs on its own first and the caller's script runs in a second Run call, behaviour should match the old prefix form, assuming Run handles separate calls the same as one joined script. That assumption needs a quick check. It also covers Level5's bare-reopen case.

In Level6, the final reload result isn't reassigned, and that stays as it is. The bag-item Item helper is duplicated in Level4 and Level5, so I'm moving it onto Play as a public static method. That also means Play needs a System.Linq import. No new test is required. The existing reload tests across the levels should still pass unchanged, and that is the check that Reload is equivalent to the old idiom.